Checking whether a document has already been sent to FACE pulls the full send-queue records through the FACE repository, only to ask whether any of them is marked as sent. That is more work than a yes/no question needs, and it ties document validation to the repository's loading logic. I want the check to ask the database directly whether a sent entry exists for the document, with the same true/false result. The validations code also mixes the confirm/cancel/print command helpers in with unrelated checks. Those helpers should live on their own, with no change in behaviour.

Today DocumentoFaceEnviado wraps the id in a one-element list and calls DataRepository.FACERepository.GetRegistroEnvioAsync. It then runs Any(r => r.Enviado) over whatever comes back. Every send-queue row for the document is materialised into objects just to evaluate a single boolean. The method is a validation helper and is probably called often. The overload taking an EngineDocument forwards to it, so every caller pays that cost.

I'll replace the body with a count query against EvvaRex_FACE_SendQueue, filtered on StrIdDocumento = @idDoc and Enviado = 1, and return whether the count is above zero. I'll run it on a connection from Cx.CloneOrDefault(context), inside a using, the same way the neighbouring Merlin_cajas lookup gets its connection. I'm using with(nolock) because that lookup also reads with WithNoLock. A dirty read is tolerable for a "has this gone out yet" check. I could keep the repository and add a narrower method to it. But this file already queries through DapperContext directly, and a one-line scalar query doesn't justify a new repository member.

I still need to look at GetRegistroEnvioAsync to confirm it reads that same table and applies no extra filter, such as a date or status window. If it does, the new query has to match it or the result changes meaning. For a null or empty idDoc, the parameterised equality matches no rows and returns false. That is probably what the old path returned too, but I want to confirm it. Multiple sent rows for one document are fine, since anything above zero is true.

Separately, the command helpers belong somewhere else. TotalizarDocumentosControlDocumentalAsync, ComandoConfirmarDocumento, ComandoConfirmarDocumentoConImpresion, ComandoConfirmarDevolucion, ComandoCancelarDocumento, NuevoComando and GetDefaultCommands all move, unchanged, into a new file holding another part of the static partial EngineFuncs class in the same namespace. Callers see no difference. The new file needs its own usings for ControlDocumentalParms, DelegateCommandBase, CommandSetElement and System for Func. NuevoComando stays private to the class, which still works across partial files. GetDefaultCommands still references ComandoImprimirDocumento, which stays wherever it is today. In the log-version helper I'll also drop the EvvaRex_Log_Documentos using alias and fully qualify the type in GetNewVersion. That keeps the name unambiguous without relying on the alias.

Tests should cover a document with at least one Enviado = 1 row returning true, one with only unsent rows returning false, and an unknown id returning false. Both overloads should agree. I also want a check that GetDefaultCommands still yields confirm, cancel and print in that order. The confirm and cancel commands should still be null for a document whose CanBeModified is false.